There is no automated check that an invoice already authorized electronically can be looked up again at AFIP from the sales screens. A shop set up for electronic invoicing issues a "FACTURA A", but nothing confirms that looking that receipt up by type, point of sale and number comes back with the CAE stored for it and the right total. If this lookup quietly breaks, staff cannot check their authorized receipts against AFIP. What is wanted is coverage that issues an authorized invoice and then confirms the AFIP lookup reports its CAE and amount.

The sales dialog tests already exercise remitos and how they turn into invoices. For example, they assert that two remitos both end up with fact_tipo FACTURADO. None of them reaches the AFIP query dialog, VENTAS_FISCAL_BUSCO_AFIP, which is opened from the IVA book form, Ventas_LIBRO_IVA, through its bInfoFE button. So a regression in that lookup would go unnoticed. I want one end-to-end test. It builds a remito, gives the customer the data a type A invoice needs (Resp. Inscripto, a CUIT, a document type and an address), runs GENERACION_DE_FACTURA for "FACTURA A" on point of sale 0007, and then queries AFIP for the number that was stored in fiscal_numero.

Invoicing behaviour hangs off global settings in Central: sys_FormaFactura, vWSDL_PTO_VTA, vWSDL_CONCEPTO, com_IB and com_INIACT. The test has to set them to an electronic-invoice configuration. I save the old values first and restore them in a Finally block so the other tests are not affected. A test-only configuration path would be tidier, but the code reads these globals directly, so temporarily overriding them is the honest option.

The dialog is modal. I register a responder that fills in ctipo, cpto and tnro, clicks menuBuscar, captures tresultado.Text and closes the dialog. It does this inside BeginInvoke so it runs once the dialog's message loop is up. Invoice generation may show a message box, so I queue a ResponderMensaje before calling it. The stored cae value may carry extra text after a space, so I compare only the first token. I need to check whether the AFIP call in this environment hits a homologation service or a double, because the test depends on it.

The test pins down two things. The lookup result contains "CAE: " followed by the stored CAE, and it reports "Importe: 300", which should be the total of the remito fixture. Separately, the compaction form hides every grid column from index 5 onward, so that its list only shows the leading columns.